The Aztec horoscope gives the wrong sign for some birth dates. In leap years, people born in January or February get a sign one day off, because the leap correction is applied before the leap day has happened. Separately, when the computed day total ends in zero, the sign for a total of 10 and the sign for a total of 20 come out swapped. Both errors give users an incorrect sign. The wanted outcome is that every date maps to the correct sign in the twenty-sign cycle.

The lookup adds `roceznamku` to `dniV_roce`. In a leap year it currently also adds `prestupnyDen` for every date, including January and February. It then formats the total as two digits into `pom`. The parity of the tens digit picks which switch is used, and the units digit picks the sign within that switch. The leap day falls at the end of February, so dates before it should not be shifted. I will guard the correction with `mesic > 2`. That way only March onward is corrected, whereas the existing comment describes the correction as happening for all months.

The units-0 case is the other bug. With an even tens digit, units 1–9 give Krokodyl through Voda, and 0 gives Pes. With an odd tens digit, units 1–9 give Opice through Dest, and 0 gives Kvetina. But a total of 10 has an odd tens digit and should be the tenth sign, Pes. A total of 20 has an even tens digit and should be the twentieth sign, Kvetina. A zero units digit therefore closes the previous half, not the current one, so the two units-0 entries need to swap. I could replace both switches with modular arithmetic over `_seznamZnameni`. That would be tidier, but it is a larger rewrite of logic that is otherwise correct. I prefer swapping the two entries and rewording the array comment to state plainly that the array is in cycle order, with totals 1 to 20 selecting signs in that order. A total of 0, if it can occur, now lands on Kvetina, which is consistent with the cycle.

Tests should pin down several things. A January or February date in a leap year should get the same sign as the same date in a non-leap year with the same `roceznamku`, and a March leap-year date should still be corrected. Totals of exactly 10 and 20 should yield Pes and Kvetina, and neighbouring totals such as 9, 11 and 19 should stay unchanged. Callers or saved expectations elsewhere that relied on the old output probably need a look.